Yesterday's ranking on the home page (the top three list) needs a guarantee that it still shows a colleague who served followers yesterday even when this client's user list no longer contains that person. Such a colleague should keep their place and appear as "未知客服" rather than being dropped or breaking the ranking. Nothing checks this today, so a regression would go unnoticed.

HomeInfoManager.GetYesterdayData builds Top3List from yesterday's sessions in CompanyServer.Store and probably looks each UserID up in ShellBllGlobal.AllUserList to get a display name. The risk is a colleague who is missing from that list. If the ranking were built from the user list, or filtered against it, that colleague would silently fall out of the top three. I want the ranking keyed on the sessions themselves, with the missing name shown as the "未知客服" placeholder. I'm not changing production code here. I'm adding a test that fixes this behaviour in place, and whether the current code already passes it still needs a look.

The test adds a closed session for U4 at 10:00 yesterday, with IsFirst set and one message each way. It then takes U4 out of AllUserList and asserts that Top3List[0] has UserID "U4" and UserName "未知客服". Three things need care. First, the manager caches its result in the private _yesterdayData field, so I clear it through reflection before the call and again afterwards; otherwise a stale cached result could hide the behaviour or leak into other tests. Second, the store is shared, so I change Sessions under Store.Lock. Third, the user list and the session are restored in a finally block. Asserting on the first entry assumes no other fixture session from yesterday outranks U4, which is probably true but worth checking against the shared fixture.